Every access to the list box control goes through an explicit cast, such as ((ItemsControl)m_oListBox).Items or ((Selector)m_oListBox).SelectedIndex. This clutters the list box code and hides intent. The code should use the field's members directly, with behaviour unchanged, across all the list box source files.

Right now the list box methods reach `m_oListBox` through casts to `ItemsControl`, `Selector`, `FrameworkElement` or `ListBox`. In `RemoveItemAt` this covers the count check, the indexer and `Items.RemoveAt`, and in `RemoveAllItems` it covers the loop condition. The same pattern appears in the other list box files, and there is a similar `ILogicalUnit` cast on `LogicalExpr`. The casts only make sense if the field's declared type does not already expose those members. A `ListBox` does expose all of them. So I expect the field is typed as `ListBox`, or it needs to be, and the casts are just noise. The compiler will confirm this either way.

My approach is to drop the casts everywhere rather than add a typed helper property. A helper would only move the indirection somewhere else. Some things must stay the same. The `index <= -1` guard in `RemoveItemAt`, the `index < Items.Count` bound, and `RemoveAllItems` repeatedly removing index 0 should all keep their current behaviour. For `LogicalExpr`, I still need to check that its declared type exposes `HasTagExpression` before I remove that cast. Because this is a pure refactor, the existing tests should keep passing. Still, one test that removes items by index, including an out-of-range index and a call to `RemoveAllItems`, would confirm the behaviour has not changed.